When USB devices are plugged in, the event handlers can scan DALI, NFC and OT programming devices at the same moment. All of these scans update the one shared list of programming interfaces, which can leave it incomplete or broken. Scans of different types should never overlap.

Right now `ScanProgrammingInterfaces` takes `lockScanObject`, and that only serialises full scans. Each per-type scan has its own lock: `lockScanDaliUnit`, `lockScanNFCUnit` and `lockScanOTUnit`. USB event handlers call the per-type scans directly, so a DALI scan and an NFC or OT scan can run side by side. All of them change `programmingInterfaces`, so concurrent add/remove calls race on the same list. I could add a dedicated lock around every access to the list. The simpler fix is to point `lockScanNFCUnit` and `lockScanOTUnit` at the `lockScanDaliUnit` instance. That way every per-type scan waits on one monitor and no call sites change. I also need to correct the comment in `ScanProgrammingInterfaces`, which still says per-type scans can run alongside a full scan of another type.

Static field initialisers run in textual order. If `lockScanDaliUnit` is declared after the NFC or OT field, those fields would be null and the lock would throw, so I need to check its position. Monitor locks are re-entrant, so if one scan calls another on the same thread, sharing the object cannot deadlock that thread. Lock ordering also stays consistent: either `lockScanObject` then the shared lock, or the shared lock alone. A test should start DALI, NFC and OT scans concurrently and check that no interface entries are lost or duplicated.